The design UI code refers to the graphic and text data types by their bare names, `Graphic` and `Text`. These names are now ambiguous in the UI namespaces, so the build fails or may bind to the wrong type. The design views, dialogs and data panels need to refer unambiguously to the design-data `Graphic` and `Text` classes. Type checks and casts on design objects must behave exactly as before.

The paste and clipboard code in this control checks `oItem is Graphic` to decide whether to run `CheckLargeImage`. For a system-clipboard image it casts to `Graphic` to clear `FileName`. Elsewhere the same bare name appears in variable assignment, rename-by-CallName loops, dialog `MyData` properties and data panels, and `Text` is used the same way. Another `Graphic`/`Text` is probably now visible in these UI namespaces, perhaps a WPF type or a new class, so the short name no longer resolves to the design-data type. An `is` check against the wrong type would quietly return false, and the large-image check and the FileName reset would be skipped.

I could add a using alias per file. Fully qualifying as `Common.Design.Data.Graphic` is more explicit, though it can still be shadowed by another `Common`. The namespace-relative form assumes the prefix resolves from the `TELRIVIA.MLV5.MLDesign` namespaces, which the compiler will confirm. Every file that uses the bare names needs the same treatment, including ones not yet touched. A test should confirm that pasting a clipboard image still clears `FileName` and still triggers the large-image check.